When the remote SIGAPI service rejects an update for a staff member it doesn't know, such as personal 999, `Checador.SetPersonalChecador` should report failure instead of looking successful. Today the caller can't tell that the remote sync didn't happen, so local and remote data can silently drift apart.

The existing test in this class checks the happy path. It sets the checador for personal 102, then confirms that both the local `GETPersonal` result and `servicio.DatosSigApi.Personal` show `CveChecador` 1 and `ChecadorID` 102. Nothing covers the case where SIGAPI refuses the record. My reading is that `SetPersonalChecador` probably ignores or swallows the remote response and returns true as long as the local part succeeded. The real fix is in the service code and in the fake SIGAPI used by tests. The fake has to reject unknown `CvePersonal` values, and `SetPersonalChecador` has to propagate that rejection as a false return value rather than throw or log and move on.

I could extend the test class with a separate fact, but I prefer adding the assertion right after the successful case in the same test. That way it runs against the same fake state, where 102 exists and 999 doesn't. The test should pin that a list holding only the unknown entry (`CvePersonal` 999, `cveChecador` 1, `checadorID` 999) makes the call return false. Mixed lists and whether local data is rolled back still need a decision and a look.